Several handlers in this window's code-behind use local variable names that mislead the reader. A double is called iSpitTime or iTime, a float is called nCalVolt, and the parsed feed distance is just temp. An array of parsed values is called delimiters, a DirectoryInfo is fi, and a list of subdirectories is files. Anyone reading the spit-time, pre-spit-time, waveform and image-directory code has to stop and check types by hand. Please give these locals names that match their type and contents. Behaviour must not change at all.

The code mostly follows a Hungarian-style convention: n for int, f for float, str for strings, b for bools, m_ for members. Some locals break it in ways that point the wrong way. In tb_spit_time_TextChanged and tb_spit_time_LostFocus, the value from double.TryParse is called iSpitTime, and setPreSpitTime does the same with iTime. The i suggests an integer, yet the code does one-decimal rounding with Math.Round(x * 10) / 10, and that only makes sense on a double. The waveform-upload loop declares nCalVolt as a float and fills it with float.Parse. In textbox_distanceFeed_TextChanged, the parsed distance is simply temp.

Other names describe the wrong thing altogether. In the waveform file reader, each wdropt, wsection, wtime and wvolt branch splits the text after "=" on commas. It stores the result in delimiters, but those are the values, not the separators, and each one goes to float.Parse and is appended to fWdropt, fWsection, fWtime or fWvolt. In the image-directory scan, a DirectoryInfo is called fi, as if it were a FileInfo. The result of Directory.GetDirectories is called files, and the same block then calls Directory.GetFiles into datFiles, so the two are easy to confuse.

My fix is purely a rename of each local to its type prefix and meaning. The new names are nDistance, dSpitTime, dPreSpitTime, fCalVolt, strValues, di and subDirs. I am choosing "d" for double because nothing in these lines uses a double prefix yet, and "d" reads clearly next to the existing "f" for float. I also considered changing the types, for example parsing straight to float because SpitTime and PreSpitTime end up cast with (float). I am not doing that. Rounding in double and then narrowing is how the values are computed now, and changing the type could alter the rounding or the text written back to tb_spit_time and tb_pre_spit_time. This task is naming only.

The risks are collisions and missed uses. Every new name must be unused in its scope. dSpitTime appears in two separate handlers, and strValues appears in four sibling blocks that each declare their own, so those are fine. I still need to check that no other di or subDirs exists in the directory-scan method, and no fCalVolt in the method around the four-row loop. Each rename has to reach every use, including the out argument, the Console.WriteLine calls and the "wcalvolt=" string building. The compiler will catch any use I miss. Field names, control names and the message keys stay exactly as they are.

The other code-behind files are getting the same treatment, for example m_timer becoming nTry, obj becoming comboBox and serverImage becoming servoImage. So this file should end up consistent with them. I won't touch logic here, even where it is questionable. An example is the spit-time handler writing "15" when the value goes above 60.

Tests should show that nothing observable moved. Typing 400 in the feed distance box should still clamp to 350. A spit time of 2.36 should still become 2.4 on focus loss. 0.04 should still force "0.1", and a value above 60 should still set "15". The saved SpitTime and PreSpitTime should match before and after. A waveform file with comma lists should fill the same four lists in the same order. Each row's wset message should still carry the same wcalvolt text.